The image processor's picture buffers are requested with bare numeric ids, such as 6 for the bleaching preview here, and the same kind of literal is used across the other views. Nobody can tell which buffer a number means, and ids can collide or drift. Each id should be named in one shared place.

Right now the bleaching view locks m_BGImage and calls PutImageInBuffer with the literal 6. The other views do the same: 8 for spot removal, 3 for red eye, 5 for the watermark overlay, 4 for the 45-degree rotated preview, 1 for the modified image, and offsets of 1000, 3000 and 5000 for effect, frame and overlay sources. Nothing ties these numbers together, so a reader cannot see that 6 means bleaching. Adding a second buffer could silently reuse an id that is already taken.

I am moving every id into named constants on Globals and using Globals.PictureIdBleaching here. The value has to stay 6, because the image processor probably looks ids up by number, and changing it would break the mapping. I am not turning them into an enum, because the offsets are added to mode numbers as plain ints. The lock, the buffer size, the dirty rect and the unlock stay as they are. A test, or at least a check, should pin each constant to its old value, including the three offsets.